The Sample02 form of the PerfectGrid C# samples does not build. Its load handler sets the grid's default and per-column horizontal alignment, and column 5's exit mode, using enum member names that the PGRID2Lib interop does not appear to define. The other samples have the same problem, each with its own invented names. The sample's initial rows also need to be added starting from the top of the grid. The goal is a sample that compiles against the real library and behaves as its comments say. Users copy from these samples, so they must be correct.

Sample02's TWinForm1_Load sets the grid's default alignment with AlignmentH.always_left. It sets columns 4 through 7 with always_right. It sets column 5's exit mode with MoveMode.newrow. None of these names matches the pattern used by the other samples for the same settings. Those samples use HORIZONTAL_ALIGNMENT_*, Center/Left/Right, alLeft/alRight, MOVE_MODE_CURSOR, MoveRec and mmRight, which all differ from each other. So these names were probably never checked against the PGRID2Lib type library. Its real members appear to be prefixed: pgah_Left, pgah_Center and pgah_Right for alignment, and pgmm_RowRel_ColAbs for the exit mode. I will switch every sample to those names so they agree.

For column 5, the comment says a newline should add a row. ColExitCol is 0 and ColExitRow is 1, so the move is a relative row with an absolute column: the cursor goes down one row and back to column 0. That is what pgmm_RowRel_ColAbs describes, so I use it instead of looking for a "new row" mode. Sample03, Sample06 and Sample07 use the same exit column and row pattern, so they get the same member. Sample03 also needs its control type changed to AxPGRID2Lib.AxPerfectGrid, and its drop-down style renamed to pgcs_DropDownList. Other samples that are not touched here still need a look for similar names.

The call AddItems(10, 10) comes after TextAtAddItem. I read the first argument as the insertion position, so on a fresh grid, starting at 10 probably points past the existing rows. Starting at 0 puts the ten sample rows at the top, and Sample03 gets the same fix. I still need to confirm the meaning of that argument in the library. For testing, the main check is that each sample compiles. Beyond that, a manual run should show columns 4 to 7 right-aligned, and Enter in column 5 moving to column 0 of the next row.